Collision checks in the projectile code, and across the player, pickup and hazard scripts, compare against bare layer numbers such as 9, 23 and 27. Readers cannot tell which layer is meant. Each check should name its layer and keep exactly the same behaviour.

Right now the projectile code treats layers 23 and 27 as things it can damage when `Contact.DestroyingProps` is set. In its trigger handling it ignores layer 9 during a cutscene and layer 28 when `CollideWithScreenEdge` is off. Nothing in the projectile code says that 9 is the player, 23 is moving ground or 27 is destructibles. The same 9 is repeated in `ForceField`, `KillingParticle`, `StorageRobot`, `CollectibleScrew`, `Player` and `PlayerStates`. Layer 13 is the player-debris check in `KillingParticle`. A typo or a layer renumbering would quietly break collisions.

I'll refer to these layers through named values cast to int, because `gameObject.layer` and `Physics2D.IgnoreLayerCollision` take ints. This is cleaner than repeating per-class constants, which would scatter the same numbers again. For now I'm leaving 25, 28 and 29 as raw numbers, since I haven't settled names for them. The one hard requirement is that each named value equals the old number, so PLAYER must be 9, MOVINGGROUND 23, DESTRUCTIBLES 27 and PLAYERDEBRIS 13. Those values also need checking against the project's layer settings. A test could assert the enum's integer values, and the projectile hit, cutscene and screen-edge paths should behave as before.